The network tests and the friends tests each set up their own in-process game server, frame capture and client connection, and each has its own polling helper. The setup and the polling should live in one place so every test suite connects and waits the same way.

Today the NetworkTests constructor builds a GameTcpServer on the content folder and hooks Received to append each frame to the received list under a lock. It then starts the server on port 0, starts the NetworkManager and calls BeginConnect to 127.0.0.1 on the returned port. FriendsTests repeats that sequence almost line for line, and it also keeps a private copy of Wait, which polls a condition up to 501 times with a 10 ms sleep before each retry and then asserts "timed out". More suites are probably coming, such as map-grid work that needs a connected client, and each copy would drift from the others.

I'll pull the server setup into an internal static Connect(content, received) that returns the server, and make Wait internal static. FriendsTests then calls NetworkTests.Connect after its own service and pump setup and uses NetworkTests.Wait everywhere. I considered a shared base class, but the two fixtures do different things around the connect, so a static helper fits better. Behaviour must stay the same, so the existing tests passing unchanged is the check.